Clicking the help link or the help button in the PCTimer config window should show the "help file not found" message when the help file cannot be opened, but the error goes uncaught instead. Users should get the message that tells them to reinstall, and a test should cover both entry points.

Form1_HelpButtonClicked and LinkLabel1_LinkClicked both call Process.Start on PCTimerHelp.chm under Application.StartupPath, and they only catch System.IO.FileNotFoundException. When the file cannot be opened, Process.Start probably throws System.ComponentModel.Win32Exception, so the catch never matches and the MsgBox never appears. I will catch Win32Exception in both handlers. I prefer that to checking File.Exists first, because the file can be present with nothing able to open a .chm, and this one exception covers both cases. The new test writes a config, shows Form1, and starts the Answer helper to click "OK" twice, probably once per message box. It calls both handlers through Invoke and expects the helper to exit with code 0 within 30000 ms.

The /unrock test is also unreliable. Mono writes a registry change out within 3 seconds, so reading RunValue right after the timer exits can still return the old value. I will wait 4 seconds before asserting null. In the shared base class, SetRunValue should call key.Flush so the other process sees the value, and the RunValue summary should mention the 3-second write-out.